Facebook sign-in never tells the player when the server rejects the credentials request. When the server keeps answering with an HTTP error, even after the token has been refreshed, the login flow can keep going around instead of failing. The player should get the HTTP login error popup. Likewise, when the app info can't be fetched, the flow should report an error rather than go on as though it had a valid token. Silent loops leave players stuck on the login screen.

Today RequestCredentials sends the token to the server. Whenever the response has an error, it calls TryRefreshToken, then calls itself again with the new token. Nothing limits this. A server that keeps answering with an error, such as a 500 from the facebook/game/token route, probably sends the flow through refresh after refresh, and onError is only reached if the refresh itself fails. A separate problem sits in the app-info failure branch. It logs "Couldn't get app info" and then calls onSuccess with AccessToken.CurrentAccessToken, so callers think they have a usable token when they don't. I'll change that branch to call onError with a PlatformError.

For the retry, I'd rather not add a counter or a field. I'll keep the existing four-argument signature as a wrapper that passes canRetry = true to a new overload. The retry after refreshing passes false, so there is exactly one refresh-and-retry. A second HTTP error goes to onError with TalsavikCredentials.Error.HTTPError(response.Error). Other callers stay as they are. A test should make the token route return 500 on every call, click the Facebook login button, and expect a PopupGeneric whose description is the "Login.Error.http" locale string. This covers the error surviving the refresh as well as the loop ending. I still need to check how the login scene maps HTTPError to that locale key.